In the sync summary code that fills each tile's count after a session, the local names are misleading. The dictionary is called as if it held counts, but it holds groups of records. The loop variable sounds like a collection of all panels, when it is one tile. I want these names to say what they hold, with no change in behaviour, so the next reader is not misled.

Today the code groups `_syncSession.Objects` once by a `Tuple.Create(v.Success, v.SyncDirection)` key. It turns those groups into a dictionary named `elementsCountByStateAndSyncKinds`. Then it walks `AllPanels` with a loop variable `allPanel`, looks up each tile's key in `summaryElements`, and sets `DataCount` to the size of the matching group, or 0 when no group exists. The logic is fine. The trouble is that the dictionary holds `IGrouping` values, not counts, and "SyncKinds" doesn't match the `SyncDirection` part of the key. Also, `allPanel` reads like the whole set when it is a single `ISummaryElement`.

I'll rename the dictionary to `elementsByStateAndDirection` and the loop variable to `tile`, which matches the words the nearby comments already use. I'm keeping everything else as it is: the `ContainsKey` check, the `Count()` call, the `!` operators and the fallback to 0. I could also precompute the counts or switch to `TryGetValue`, but that changes more than a naming fix needs, so I won't. Both names are local to this block, so nothing else in the project should need updating. No new test is needed. The existing behaviour, including tiles showing 0 for a pair with no records, should stay exactly the same.